The disease-selection helpers in the search system name their parameter `gene` even though they store and check disease names in `SelectedDiseases`. This misleads anyone reading or calling them. The names should say "disease", and the selection handler should read more simply, with no change in behaviour.

Right now `AddDisease` and `IsDiseaseSelected` take a parameter called `gene`, but all they do is add to or look up `SelectedDiseases`. A caller could easily take that to mean they expect a gene symbol. In the handler that enables the disease-gene checkpoint, the search field text is first copied into a throwaway local `text` and then passed to `AddDisease`. I'll rename the parameter to `disease` in both methods and pass `RecyclableScrollerDemo_DiseaseGenes.Search_InputField.text` straight in.

This is purely cosmetic. The `Contains`/`Add` logic and the return paths stay as they are, and the input text is still read at the same point. Renaming a parameter doesn't break positional callers. C# named-argument calls such as `gene:` would break, though, so I still need to search the project for those. Nothing new needs a test. Any existing check that adding a disease twice keeps one entry and that `IsDiseaseSelected` reflects it should still pass.